In the converter that turns source mail and folders into Gmail-style messages and labels, two local variables have misleading names. In the email conversion, the single label identifier taken from the matching folder is called `labels`, which reads like a collection. In the folder conversion, the parent folder variable is called `oF`, which says nothing about what it holds. I want clearer names, and the comments that mention these variables updated to match, so the code is easier to read and review. Behaviour must stay exactly the same.

In the message conversion, the code looks up the first folder in `converterParam.Folders` whose `SourceID` equals the item's `ParentItemID` and takes its `DestinationID`. That value is a single string, yet it is named `labels`. It is then checked with `string.IsNullOrEmpty`. If it has a value, it is added to `message.LabelIds`. If not, the item is skipped and the caller gets null. A plural name next to a real list called `LabelIds` suggests the lookup can return several labels, which it cannot. I'll rename it `labelId` everywhere it is used and change the preceding comment to use the same name.

In the folder conversion, `oF` is declared as `DataProvider.Model.User.Folder` with a null value, and it is only read when `ParentItemID` is set from `oF?.DestinationID`. `parentFolder` describes its role. The existing comment notes that it is never assigned, so `ParentItemID` is always null. That is outside the scope of a rename. I'll only update the comment to the new name and not change what gets assigned.

These are local variables, so nothing outside the two methods refers to them. Nothing else in the project should need to change, although a quick search for the old names is worth doing to be sure. No behaviour changes. Any useful test checks two things: an email whose parent folder has a mapped destination ID ends up with exactly that one label, and an unmapped folder still causes a null result.